The message codes in SMarkerApi.Code mix naming styles: some are upper snake case (ON_DOCUMENT_ACTIVE, DOCUMENT_RENAMED, DOCUMENT_CLOSED), and the active-document code reads as if it means something other than "a document was opened". The codes should follow one consistent PascalCase event-style naming, and every place that sends or handles them should keep working.

In this class, when a document is active, a SMarkerApi message is posted with the active-document code, file name and model name. In the input handler, a switch on api.code dispatches to onDocumentActive. For the active code it passes the new name with no reply. For a rename, it does so only if documentActive equals file_name_prev. For a close, it clears the active document only when the names match, because several Revit sessions can share one AppServer instance. The behaviour is fine. The problem is that the enum member names do not follow C# conventions and are not consistent with one another. I am renaming them to OnDocumentOpened, OnDocumentRenamed and OnDocumentClosed so they read as events.

This is only a rename, so the logic, the comments and the guard conditions stay as they are. The enum definition itself and every other reference in the project have to change together, or the build breaks. If SerializeToBytes writes codes as numeric enum values, the wire format probably stays the same. If it writes names, the peer must be updated too, and that still needs a check. A round-trip serialization test for each code would confirm this.